The resolution setup names its fallback index `savedResolutionIndex`. That value is really the default, taken from the native resolution or the first entry. It is not the saved value. The name misleads anyone reading the PlayerPrefs fallback logic and should describe what the value is. Behaviour must stay exactly the same.

Right now the code looks for the native resolution in the sorted `resolutions` list and puts the result in `savedResolutionIndex`. If there is no match it uses 0. That index then serves as the fallback for `PlayerPrefs.GetInt("ResolutionIndex", ...)`, and it is also used again when the stored index is below 0 or not less than `resolutions.Count`. Nothing in that variable comes from saved data. The saved value is the one that lands in `currentResolutionIndex`. The comment above it already calls it the default, so the name contradicts both the comment and its own role. Renaming it to `defaultResolutionIndex` makes the fallback read correctly.

This is a rename only. The lookup, the fallback to 0, the range check and the PlayerPrefs key all stay the same, so saved preferences load just as before. The audio panel has the same kind of naming problem: a `Button` stored in a variable called `slider`. I'm renaming that to `firstButton` in the same pass. No new test is needed beyond making sure the project still compiles.